Reloading the strategy mall history chart appends each new load's records onto the ones already held, so the chart shows duplicated or stale points. Also, a failure while paging through trade stats should not break the chart load. Each load should start fresh.

DetailList is a field that grows across pages while the loop in the loader calls QueryTradeStat(TradeID, st) and advances st by each page's count until an error or an empty page. Nothing resets it, so the next time the loader runs it keeps appending to what the previous run left behind. After the loop, the code checks whether there are fewer than two stat points and falls back to plain trade results. That check can be fooled by leftovers from an earlier load. The simplest fix is to assign a new list right before the loop. Clearing it would also work, but a new list avoids mutating a collection that something else may still hold.

I also wrap the paging loop in a try/catch. An exception from the API or from record parsing then ends paging and keeps whatever pages have already arrived. Execution still reaches the fallback check. The catch swallows everything, which is blunt, and I should probably look at whether logging belongs there. A test should load twice and confirm the count does not double. A second test should throw mid-paging and confirm the fallback path still runs.